Several tests in the suite prove less than their names claim. The corrupt-save test only checks in-memory defaults, so it would still pass if the corrupt file were never read. The loading test pins a cosmetic state of the login Start button instead of confirming the login panel is up. The skill-info countdown check reads the timer at its very first value, which doesn't show it is counting. I want these tests to fail when the behaviour they describe breaks, without changing how long the scenarios run.

The loading test waits 2.5 seconds and then checks that the "show" output contains "Panel_Login/Start off". That ties the test to whatever state the Start button happens to render in, and it never asserts that the login panel is active. I want a direct check through Panels.PanelIsActive("Panel_Login"), plus a looser check that "Panel_Login/Start" appears in the output at all.

CorruptSaveStartsFresh boots with "{not json", waits a second, and asserts that isTutorialFinished is false and that stageClearList has length 10. Those are probably just what a fresh PlayerGlobal holds anyway, so the test can't tell a fresh start apart from the corrupt file being ignored. I'll seed CurPlayerData with isTutorialFinished set to true beforehand, so that only actually reading the corrupt file can reset it. Then I'll drive a full flow: wait, click Panel_Login/Start, wait, quit. On that flow I expect "Opening.mp4" to play, the tutorial flag to be set, and the result to be written. I'll read playerInfo.dat back from Application.persistentDataPath with JsonUtility and check isTutorialFinished and the 10-entry stageClearList. I'll also assert Engine.ErrorCount is 0, so a crash while parsing or saving can't slip through.

For the countdown, I'll read the timer at 2.1 seconds and expect "4" instead of reading it at 1.1 seconds and expecting "5". That shows the timer is actually decreasing. I'll shorten the follow-up wait from 6 to 5 so the total stays at 7.1 seconds before asserting that Panel_SkillInfo is closed. The same cleanup also applies in other test files, which merge redundant win and lose tests and make a swipe helper fail loudly when no unit rises.